Button sound types passed to TGCommonFunc.AddBtnMsg are spread across several unrelated nested enums and config classes: AudioManager.AudioType, BtnSoundConfig, EUISoundType, UIClickNoResponseController.AudioType and GameSoundSpcae.AudioType. Callers must guess which enum a given sound belongs to. All button sounds should come from one shared sound type, so every UI file names them the same way.

In this share-gift UI, the "go" button and the reward icons' press/release tips register through AddBtnMsg with AudioManager.AudioType.UI. Other panels pass BtnSoundConfig.BtnCommon, EUISoundType.CLICK, UIClickNoResponseController.AudioType.One or GameSoundSpcae.AudioType.SND_Palyer_In for the same parameter. AddBtnMsg's sound parameter is moving to a single top-level AudioType. The old qualified names will no longer match it, so each caller has to switch to it. Here that means changing the three AudioManager.AudioType.UI references to AudioType.UI.

I keep the member names as they are (UI, BtnCommon, CLICK, One, SND_Palyer_In) rather than renaming them. A rename would mix a vocabulary cleanup into a type move. The misspelled SND_Palyer_In member stays too. Some files may still need a using directive or have a conflicting AudioType in scope, and that still needs a look. Every AddBtnMsg caller across the project has to be updated, including files not covered here. A compile of the whole project is the main check. A test should confirm that the press/release tips still trigger and that the UI sound plays.